Across the managed wrapper classes, calling Equals(object) with a non-null object of an unrelated type throws InvalidCastException instead of returning false. This breaks the standard Equals contract and can crash collections or comparisons that mix types. Equals should simply return false for such arguments.

Right now MNEdgeClusters.Equals(object) does a direct cast, (Autodesk.Max.IMNEdgeClusters)obj, whenever obj is non-null. A doc comment even records the consequence: any other type throws InvalidCastException. The same pattern recurs in many wrappers, including MNFaceClusters, IDPoint2, IBigMatrix, INoteKey, ISlot and IPB2Value. I want to switch each direct cast to an `as` cast. A foreign type then becomes null and reaches the typed Equals overload, which needs to treat null as not equal. I could also add an explicit `is` check before the cast. But `as` is a one-line change that keeps the existing ternary or if shape in every file, so it spreads uniformly across generated-looking code.

The typed overloads differ from class to class. I still need to check that each one handles a null `other` without dereferencing it. The MNEdgeClusters overload ends by casting other to IImplementable, so I'll confirm a null-check guards that path. The outdated comments describing the throw have to go. Tests should pin down three cases: Equals(new object()) returns false, Equals(null) returns false, and equality between two wrappers of the same native object is unchanged.